Some names in the car-control scripts are misspelled or too cryptic to read. The camera-shake flag that collisions set is spelled with "wibrate" where "vibrate" is meant. The player car's ground-check routine uses a counter and a wheel-hit variable with abbreviations that are hard to decode. Anyone touching collision feedback or wheel grounding has to stop and work out what these names mean, and the misspelling is easy to copy into new code. The names should read as plain English, and the game's behaviour should stay exactly as it is.

In the player car script, every collision branch sets the public static CameraControl.iswibrate to true. That covers the police-car hit with its small explosion, the traffic "vehicle" hit, and the lighter traffic contact that also spawns a small explosion. CameraControl reads the flag, runs a short sine-based shake, and clears it once vibrateVal passes 4.5. So the flag is the shared signal between the car's collision handling and the camera. Separately, checkGroundHit() polls one wheel per frame using a counter called ghInx and an out parameter ghwh, then wraps the counter back to 0 after 3. Nothing here is broken. The need is readability, and a misspelled public field is the sort of name that gets copied around.

I plan to rename the static to isVibrate, keeping the existing "is" prefix rather than reshaping it into something like shouldVibrate. That keeps the change a pure spelling fix and avoids arguing about naming style. Because the field is public and static, the declaration in CameraControl and every reader and writer of it have to change together, or the project won't compile. That includes the three writes in this file and the check-and-reset inside CameraControl's vibrate block. Other scripts may also set this flag, so I'll search the project for "iswibrate" before I call it done. For the ground check, ghInx becomes groundHitIndex and ghwh becomes hit. Both are private or local, so the rename stays inside this file.

I'm leaving the logic alone on purpose. The switch still polls wheels 0 through 3 in rotation and resets when the pre-incremented index exceeds 3. The collision thresholds, the velocity-drop comparison against 7.5 and the GameData.HIGH_SPEED check also stay as they are. Related files get similar tidying of unclear names and comment typos, with no change in behaviour.

There is one risk. A serialized field renamed in Unity loses its inspector value, but a public static is not serialized, and the other two names are a private field and a local. That still deserves a quick look. There is no new behaviour to test, so the check is that the project compiles with no leftover references. After that, a play session should show that hitting a police car or traffic still shakes the camera briefly, and that the car shadow still hides when both front wheels leave the ground.